In the ASCE 7 seismic design-category calculation, the governing category is stored in a local named `Short`. That name reads as though it were only the short-period category, yet it holds the combined result. Rename it so the code says what it means, with no change in behavior.

The method works out `sdcShort` and `sdcLong`. It then calls `SDC` with Ss, S1, the `UseSDSOnly` flag and both categories to get the governing category. The comment just above says this is the worse of the two, unless the short-period-only option applies. The result goes into a local called `Short` and is passed to the `DesignCategory` constructor between the risk string and `sdcShort`. The name `Short` is misleading in two ways. It suggests the short-period value, and `sdcShort` already sits next to it. It is also capitalized like a type or property, not like a local.

I'm renaming it to `sdc`, which fits the lowercase style of `sdcShort` and `sdcLong`. Argument order and values stay the same, so the constructor gets exactly what it got before. The local is used only in these two statements, so nothing else needs to change. No new test is needed. Any existing tests on the returned governing category should still pass unchanged.